The inpatient initial-assessment sheet ("Phiếu nhận định ban đầu vào nội trú") can be saved but cannot be printed. Staff need to print a saved sheet, laid out and titled like the other inpatient forms, so it can go into the paper record.

The report namespace already holds a family of printable inpatient forms. Each one derives from the generic NT_GiayTo base, which takes the form class and its MedicalRecord data type, and supplies a Title. MedicalRecord_NhanDinhBanDauVaoNoiTru has no such class, so the UI has nothing to call to print it. I'll add NT_125_PhieuNhanDinhBanDauVaoNoiTru following that same pattern and title it "PHIẾU NHẬN ĐỊNH BAN ĐẦU VÀO NỘI TRÚ". Reusing the base keeps the header and layout consistent and avoids writing a one-off printer.

Callers will probably only have the saved sheet's ID, so I'll add a DoPrint(int) overload. It loads the record through MedicalRecord_NhanDinhBanDauVaoNoiTruPresenter.GetMedicalRecord_NhanDinhBanDauVaoNoiTru(null, null, id), then hands it to the base DoPrint along with data.MedicalRecordID. One edge case is that the lookup may return null for a stale ID, and then data.MedicalRecordID would throw. I still need to check what the presenter returns in that case. On the UI side, the form that prints needs a using for Norralia.Report so it can call this overload. A test should check that printing a saved sheet by its ID produces output carrying the right title and the right medical record.